The startup form shrinks its title and description text to fit by trying ever smaller font sizes until the text fits its bounds. Every size it tries creates a new font, and none of these fonts is ever released, so each paint can leak several GDI font handles. Over a long session, or with repeated redraws, this uses up handles and memory for no reason. Fonts created only for measuring should be released as soon as the measurement is done. The shared default control font must not be released, because other code still uses it.

In StartupForm there are three loops that fit text by size: two for the description and one for the title. Each loop lowers fontSize and calls FontHelper.CreateFont. It passes the result straight into AppEnvironment.MeasureTextSize and then checks the measured height against bounds.Height. The font object is never kept, so it is never disposed. Each loop step therefore leaks one GDI font. The final drawing does not use these fonts at all. It calls pth.AddString with FontHelper.GetFontFamily and fontSize, so the measuring fonts are only temporary.

My fix is to keep the font in a local variable, measure with it, and dispose it before the next step. I can't wrap it in a using block. When a font can't be created, FontHelper.CreateFont probably returns the shared Control.DefaultFont, and disposing that would break every control that relies on it. So I check that the font is not Control.DefaultFont and dispose it only in that case. PasswordDialog, MainForm and UpdateForm are being given this same guard. Using one pattern everywhere keeps it easy to review. In the title loop the result of MeasureTextSize is kept in `measured`. Disposing the font after that call is fine, because the SizeF result does not depend on the font.

I could instead create the font for each size once and cache it. But the fonts are cheap, and measuring happens rarely, so caching gives little benefit and keeps resources alive longer. The loop conditions and the final AddString calls stay exactly as they are, so the text size and layout stay the same.

A test should check two things. First, painting the startup form many times should not keep raising the GDI object count. Second, the chosen font sizes and the rendered paths should stay unchanged. It should also cover the case where font creation falls back to the default font: that font must stay usable after painting, which shows it was not disposed.